The product's core library still carries its old branding. The root namespace is TordaFen. Types use the Torlafen prefix, for example TorlafenModelSource, TorlafenRightsRule, TorlafenSqlParser and TorlafenJsonUtility, and the base exception is TordaFenException. We want the core branded as AlfaCore everywhere. The root namespace and the base exception should be AlfaCore and AlfaCoreException, and the Torlafen-prefixed types should use the Alfa prefix. Names that users and extension code see should match the current product name. The local-rights-rule-to-batch converter must keep behaving exactly as it does now, apart from the names.

The file holds LocalRuleToBatchModeConverter, which lives in TordaFen.LocalRightsRulesConverter. It depends on several core types by name: TorlafenModelSource for the model, TorlafenClass.ParseClassName to strip the class name, and TorlafenSqlParser.IsAQL and GetParser to expand AQL rules. It uses TorlafenJsonUtility to copy the source rule into a TorlafenLocalRightsRuleExecutionInfo, and TorlafenRuleResultType.Positive to pick the join form. It throws TordaFenException when the table name is unknown or when no unique table alias turns up within TABLE_ALIAS_RETRIES tries. RightsRuleCannotBeConvertedToBatchRuleException derives from that exception too.

Nothing in this file's logic is wrong. The need is purely the product rename. The core namespace becomes AlfaCore, the Torlafen prefix becomes Alfa, and TordaFenException becomes AlfaCoreException. Every reference here has to follow, or the file stops compiling once the core types are renamed: the using directives, the namespace declaration, the field and constructor types, the static calls, the return type of CreateLocalRightsRuleBatchExecutionEnvironment, and the exception base class.

I'm doing a straight mechanical rename, not leaving type aliases or obsolete forwarding types under the old names. Aliases would keep two spellings of every core type alive, and new code would keep picking the old one. The rename has to land across the whole solution at once anyway, including the report classes, the usage-info classes and the data set classes. So one consistent pass is cleaner than a compatibility layer. Only the core names move. QuanoLix, MibeNor and the gsqlparser imports stay as they are, and so does IBriritorLoggerFactory, which is not part of this rename. The translated message texts, the LogSubjects.LocalRightsRulesConversion subject and the "Only rules of type 'Local' allowed." message stay unchanged. I'll also leave the odd parameter name sourceRoule alone, since renaming it is unrelated.

Some edge cases reach past compilation. Anything that catches TordaFenException by type elsewhere must now catch AlfaCoreException. Callers that catch RightsRuleCannotBeConvertedToBatchRuleException through its base class rely on it still deriving from the core exception, and it does. The JSON round trip copies sourceRoule into the execution-info object. As far as I can tell it serializes property values, not type names, so the rename probably doesn't affect it, but that is worth confirming in AlfaJsonUtility's settings. Persisted data is a bigger concern. The usage-info class's XMLTAG string changes to "AlfaReportClassPropertiesUsageInfo", so XML already stored under the old tag probably needs a reader fallback or a migration. That belongs to the other files, but I want it checked before merging.

Other things need a look too: reflection or configuration that names types by full string (anything with "TordaFen." in it), and any plug-ins built against the old namespace. The comment "Class TorlafenDataSet" in the data set file still uses the old name and could be updated in the same sweep.

For tests, I want the converter's output pinned as unchanged. A local rule referencing @BASE should still produce the same batch query with the alias.REFSTR join for both positive and negative result types. An unknown class should still throw, now as AlfaCoreException, with the same translated message. A non-Local rule should still raise ArgumentException. A rule that fails CTE conversion should still surface RightsRuleCannotBeConvertedToBatchRuleException, and that exception should be assignable to AlfaCoreException. Finally, a solution-wide search for the old names should turn up only deliberate leftovers, if any.